The test helper that builds the flashback title card scene has an awkward shape. It creates the title, date and mod text objects itself, hands the title back as its return value and the other two through out parameters. Every caller has to declare throwaway variables even when it only checks the title, so tests read badly. I want the helper to be simpler: it should just wire up texts the test already owns. Each test should create only the text objects it cares about, and what the tests assert should stay the same.

Right now `TitleCard` calls `Text("Title")`, `Text("Date")` and `Text("Mod")` itself. It assigns date and mod to out parameters through extra locals, `dateText` and `modText`, and returns the title. Inside the `Make<FlashbackTextScene>` callback it sets `fadeScreen`, `text`, `dateText` and `modText` and appends the intro entries. The mix of return value and out parameters is the awkward part. The second test, which runs the "Map_AliensMod" and "Map_BossRush" entries, still has to declare `date` and `mod` even though its assertions probably only look at the title.

I'll turn the helper into a void method that takes `title`, `date` and `mod` as plain parameters, ahead of the `params` entries, and only does the scene wiring. Creating the texts moves to the callers. The first test makes all three with `Text(...)` because it checks `title.text` and `date.text`, and probably `mod` further down. The second test keeps a `title` local and passes `Text("Date")` and `Text("Mod")` inline. I thought about returning a small tuple or struct holding all three texts. That would still force callers to unpack fields they don't use, and it hides which objects exist. Passing them in makes ownership obvious and keeps the helper down to its real job.

Order matters a little. The texts are still made before the scene exists, which is the same as before, because the helper used to create them before calling `Make<FlashbackTextScene>`. Any lifecycle hook that reads those fields should therefore see them set just as it does today. The object names stay "Title", "Date" and "Mod", so anything that looks objects up by name still works. No test behaviour changes. Nothing checks the refactor itself, so the existing assertions are the check: the first test still needs `"<i>Old Game</i>\n"` on the title and `"1987"` on the date after `Player.Run(30)`. I'll also search the rest of the test class for any other `TitleCard(out ...)` callers that need the new signature.